When the publish platform dialog opens with both target boxes clear, for example because None or an unknown value is stored, OK stays enabled until the user clicks a box. That lets a save go through with no platform. On Windows, a stored iOS or All choice also checks the iOS box even though its row is not offered there. OK should reflect the initial state, and iOS should not be selected where it is unavailable.

Right now InitCheckBox sets checkbutton_android and checkbutton_ios from the stored EnumPlatform. It sets them silently, and checkbuttonClicked is the only thing that enables or disables OK. That handler runs only on a user click, so the dialog can open with nothing checked and OK still enabled. Its own summary admits this. My fix is to call checkbuttonClicked(this, EventArgs.Empty) once at the end of InitCheckBox, after the boxes are set. That makes the OK state follow whatever the stored choice produced. I prefer reusing the handler over copying its enable logic into init, which would let the two drift apart.

Separately, InitView removes the iOS row on Windows, but the IOS and All cases still check checkbutton_ios. I'll set it to !Platform.IsWindows in both places. That way a stored IOS on Windows leaves both boxes clear and OK disabled, and All leaves only Android checked. The comments on InitCheckBox and checkbuttonClicked need updating to match.

Tests should pin down five cases: stored None disables OK on open, IOS on Windows disables OK, All on Windows checks Android only with OK enabled, and IOS and All off Windows behave as before.